The design templates still point at property-grid editors by their old, inconsistent names, such as the collection editor and the icon picker. The editor-type enumeration is being renamed to one clear naming scheme, so every template that picks an editor has to follow. Otherwise the project no longer builds, or a member quietly loses its editor. In this file that means the workflow step action and condition templates and the button icon. Each member should open the same editor as before under its new name, with no change to what designers see or can edit.

This file defines small design templates for workflow steps. Post-conditions, pre-conditions and the actions run on expire, delegate, enter, exit and refuse each have one array member tagged with AlfaDMember. Each is marked IsEditable = false and asks for the collection editor through DesignEditorType = AlfaPropGridEditorTypes.CollectionEdit. Further down, the button template's largePic is an int index into the picture list, edited through a drop-down, and asks for AlfaPropGridEditorTypes.Icon. These are the only editor-type references in this file that need to move.

The need comes from the enumeration itself. Its member names mix styles: CollectionEdit, Icon, NativeEdit, AqlEdit and TextEdit. None of them says plainly which editor the grid will open. The members are being renamed so each one names the editor it stands for: CollectionEditor, IconSelector, SQLEditor and AQLEditor. Once that happens, every attribute that names an old member stops compiling. This file only has to follow the new names. It has no behaviour of its own to change.

I could keep the old names as aliases on the enum, possibly marked obsolete, and leave the templates alone. I prefer a clean rename. Two enum members with the same value are ambiguous if anything turns the editor type back into a name, and I'd guess the property grid or design metadata probably does that somewhere. Aliases would also keep both spellings alive in new templates. A single naming scheme that every call site uses is easier to read and to search. So I update the references and keep every other argument as it is: labels, bound member names, IsEditable, EditInExpand, HasPicture, EditStyle and the description texts.

There are a few details to respect while editing. The delegate actions template has no AlfaClass("AlfaDesignTemplate") attribute, unlike its neighbours. That is outside this task, and I won't touch it here. largePic stays an int and keeps EditStyle = "DropDown" and HasPicture = true. Only the editor type it names changes, and the icon selector has to keep working with an int index, not just with string picture names. The mapping has to be exact: CollectionEdit becomes CollectionEditor and Icon becomes IconSelector, not some other editor.

The same renaming has to reach every other template that uses these members. The workflow step design template uses NativeEdit for its view query and native base-object query, and AqlEdit for the Briritor query. The object view template uses CollectionEdit for its view sequence and Icon for its picture. The wizard step templates use CollectionEdit for their enter, exit and cancel actions and their pre- and post-conditions. Some control templates use TextEdit. The code that maps enum values to concrete grid editors also has to follow. I still need to check whether any saved design metadata or configuration stores these editor types by name. If it does, it has to be migrated or read in a tolerant way.

Building the solution is the first check, because any reference I miss fails at compile time. Beyond that, a test should open each workflow step action and condition template in the property grid and confirm that the collection editor still appears. The member must stay non-editable inline and stay bound to its named member, such as ActionsOnEnter or PostConditions. For the button icon, the test should confirm that the drop-down icon selector still lists the library pictures and writes back an int index.